When the current level's marker sits exactly on the screen's left or right limit, the level screen camera does not move to it and keeps its starting x. It should land on that limit, just as it does for markers inside or beyond the limits.

Today the camera's x comes from the marker for the saved level, `points[curLevel - 1]`. It is accepted only when `targetX` is strictly between `Config.ScreenXMin` and `Config.ScreenXMax`. The existing comment says the clamping branches after it catch values past the bounds, and that a point exactly on a bound matches no branch. So with bounds -5 and 5, a marker at 5 leaves `cameraPos.x` at whatever the camera already had. That is the bug: the strict comparisons leave a gap at both edges.

I could make the clamping branches inclusive instead. I prefer making the in-range test use `>=` and `<=`. A target on a bound equals the bound, so assigning `targetX` gives the same result as clamping, and this changes only one condition. I would still check that the later branches do not overlap it. The comment loses its note about the gap. A test should cover markers at -5, 5, 0 and 8 with bounds -5 and 5, expecting -5, 5, 0 and 5.